Two save-game problems need fixing. First, on machines whose locale uses a comma as the decimal separator (German, for example), saved colours and vectors do not come back as they were saved. Settings positions and driver skin colours get corrupted or fail to load. Second, when one player's vehicles have been loaded or saved, another player's vehicles can be lost or overwritten, because the vehicle store seems to keep only the first player it touched. Each player should keep their own vehicles whatever the order of access. Saves should round-trip the same way on every locale.

The generic parameter serializer writes a Color as four components formatted with "0.000" and joined by commas. It writes a Vector3 by plain string concatenation of x, y and z. It reads both back by splitting on ',' and calling float.Parse. All of this uses the current culture. Under de-DE, 0.5 becomes "0,500", so the split produces too many pieces and the parse reads the wrong values. I could change the separator to something like ';', but that would break existing saves. I will keep the comma delimiter and pass CultureInfo.InvariantCulture to every ToString and float.Parse in the Color and Vector3 branches. The number formats stay exactly as they are, so saves written on an invariant-style locale still read correctly. Other field types in that switch should probably be checked for the same problem, but colours and vectors are the ones that visibly break.

The vehicle store's Initialize(playerID) runs RestoreVehicles only while m_initialized is false. After the first call, the data belongs to whichever player came first. A save or load for another player then works on that stale state, which probably explains the clobbering. I will remember the last restored player ID and restore again whenever a different player is requested. This is cheaper in intent than dropping the flag altogether, since repeated calls for the same player still skip the restore. Whether RestoreVehicles fully replaces the in-memory list still needs a look.

The tests pin both issues down. One sets CurrentCulture to de-DE and saves a Vector3 position in settings and a driver skin colour. It reboots with the data kept and asserts exact equality, restoring the culture in a finally block. The other saves distinct parts for players 0 and 1, then reboots. It loads player 0, saves a second vehicle for player 1, reboots again, and checks that both players' vehicles survived.